The code behind the game screen has names that no longer line up with the rest of the project. The handler that refreshes shop items says "Shopping" while its controls and sibling handler say "Shop". The form-closed handler still carries the designer's default form name. The user's point balance in the purchase code breaks the casing convention. Similar drift exists in other partial files. I want these names made consistent with their controls and with the prefix and casing conventions, with no change in behaviour, so the code is easier to search and maintain.

Right now the shop part of the form has a handler called BtnRefreshShoppingItems_Click. It clears LVShopItems and, when a group is selected in LVShopGroups, fills it again. Its sibling is BtnRefreshShopGroups_Click, and the controls themselves use "Shop", so "Shopping" is the odd one out. LVShopGroups_SelectedIndexChanged calls the handler directly, and so does the code that shows PnlGame. Form1_FormClosed does nothing except close the connection, and its name still carries the default designer form name. In the purchase routine, the balance read from column 4 of the users row is held in intuserVocablePoints, with a lowercase u that no other int-prefixed local uses.

None of this is a functional bug. It is naming drift that makes searching and reading harder. That is also why the fix is a rename and not a thin wrapper or an alias that keeps the old names alive. A wrapper would leave two names for one action, and the point is to end up with exactly one. I rename the refresh handler to match the Shop wording and name the closed handler after the form. I fix the casing of the points local everywhere it appears in the purchase routine: where it is read, in the affordability check, in each deduction branch for walls, floors and normal items, in the money label, and in the @points parameter of the UPDATE.

The risk with renaming event handlers in a WinForms partial class is the wiring. The refresh button's Click and the form's FormClosed are probably subscribed in the designer file by method name. Those subscriptions have to move with the rename. If one is missed, the build fails because the old method no longer exists, which at least makes it loud rather than silent. Still, if the designer wiring were somehow removed and not updated, the connection would stop being closed on exit. I need to look at the designer code and confirm both handlers end up attached under their new names. Every direct call site also has to follow, including the one in the panel-switching code in another partial file.

The same sweep covers the other partial files, so the whole form reads the same way. Data readers named stmt become reader. The single-letter counters i, x and t in the language and unit refresh become descriptive int-prefixed names. Underscore-prefixed locals in the question code lose the underscore. Two handlers take names that match their controls: LVUnits for the units list and RBUserControl for the radio button. Those two are also handler renames, so the same designer-wiring check applies to them.

I am careful not to touch logic while doing this. The affordability condition in the purchase code stays exactly as it is. The admin-mode checks stay the same. The break placement inside the wall branches stays the same. The format string for the money label stays the same. The rename must only substitute identifiers, so that any behaviour difference after the change would point to a missed reference rather than an intentional edit.

For verification, a clean build is the main guard, since any stale reference to a removed name fails compilation. Beyond that, a quick manual pass should confirm a few things. Selecting a shop group still repopulates the item list, and the refresh button still works. Buying an item still deducts and saves the correct points outside admin mode and leaves them untouched in admin mode. Closing the form still closes the database connection. The units list and the user-control radio button should also still react when they change.